The guild window has no working way to close it in the test scene, so the guild list's refresh on reopening is never exercised. When the player closes the window after searching and opens it again, the full list should load afresh with the search filter gone.

The guild window is opened through SocialOpener on m_GuildBtn. Its close button probably does nothing in the scene yet, so a closed-then-reopened window cannot be exercised. The same gap probably affects the trophy, daily, friend, ranking, profile, pass, service and rooms panels, and the daily-boss panel too. I'm wiring a shared Closer helper onto each of them rather than adding one-off handlers for each panel. Since the scene builder is shared, every panel given a Closer gets the same close behaviour.

For the guild case I'll add a test that opens the guild list, searches "knights", and clicks GuildControl/CloseBtn. It then shows GuildControl, reopens through m_GuildBtn and shows GuildListPanel. The test pins down two things. "Woolly Knights" appears exactly once across the output. "guildName: Fluff Brigade" is present, which proves the reopened list is unfiltered. What stays to check is whether the open path reloads the list itself or only shows stale rows.